The code that turns a list of price breaks into the fixed PriceBreak1 through PriceBreak10000 slots on a cloud price and availability object is written out twice: once for offers whose stock locations are matched by name, and once for offers that have price data but no stock information. The two copies must always agree, but today nothing keeps them in step, and only one carries the comment explaining the bucketing rule. I want a single shared definition of how a price break is converted and slotted, used by both paths, with exactly the same results as now.

Right now both branches walk ccso.PriceData. For each CurrentPriceBreak they convert cpb.UnitPrice from cpb.CurrencyName into normalisedCurrency with SupplyChainLibrary.ApplyExchangeRate. Then a chain of comparisons on MinQuantity picks a slot. Below 10 goes to PriceBreak1, below 50 to PriceBreak10, below 100 to PriceBreak50, below 1000 to PriceBreak100, below 10000 to PriceBreak1000, and anything else to PriceBreak10000. The location branch does this only for breaks whose LocationName matches si.LocationName and sets isPriceMatch. The other branch does it for every break and then calls PropagateToEmptyBreaks. The bucketing text is the same in both, so the real problem is duplication. If someone changes a threshold or adds a break in one place, the two paths quietly disagree.

I'll pull the conversion and bucketing into one private instance method on CloudPriceAvailabilityObject. It takes the CurrentPriceBreak and the normalised currency and writes straight to the object's own PriceBreak properties. The slots belong to the object, so an instance method reads naturally, and it removes the repeated ccoo prefix. The calling code is probably inside the same class, maybe a static method, so a private member is still reachable from both loops. That is worth confirming when I build. A static helper that takes the object as a parameter would also work, but it adds nothing. I thought about a threshold table or array, but it would change the shape of the code without changing what it does. The explicit chain stays easier to read next to the doc comment, which moves onto the new method so the rule is explained once.

The behaviour has to stay identical. The comparisons are strict less-than, so exact values like 10, 50, 100, 1000 and 10000 fall into the break that shares their number. Each value just below a threshold falls into the break below. If two breaks land in the same slot, the later one in PriceData still overwrites the earlier, because the loops keep their order. ApplyExchangeRate returns a nullable decimal, and that value is assigned as it comes, so a null result still clears a slot just as it does today. The isPriceMatch flag, the location-name filter and the PropagateToEmptyBreaks call all stay where they are in the callers.

Nothing else needs to change. Both call sites become a single call inside their existing loops, and the public surface of the class stays the same.

A test should check the boundaries: MinQuantity values of 9, 10, 49, 50, 99, 100, 999, 1000, 9999 and 10000 should each land in the expected slot. It should also check that a later break overwrites an earlier one in the same slot, and that a currency conversion is applied. Running the same PriceData through the location-matched path and the no-stock path should give the same break values before propagation.